The 様式第二 claim screen has several faults, and most of its behaviour has no tests. An edit made in one person's tab can be saved into another person's data if the user switches tabs while the edit is still open. Reading back an unreadable claim copy shows an error but also throws away the entries currently on screen. Some tab setup, such as grid column alignment, seems never to run, and under Mono a reloaded grid can keep stale cell text.

Every edit should stay with its own person. A failed read should leave the current work untouched. The screen's checks, claim output, reading back the last claim and input rules should all be covered by tests.

The grid and combo handlers in Tab find their table through `common.dsYosiki.DtList(common.g_iCurrentTab)`. That is a global "current tab" index, and it moves as soon as the user selects another page. Suppose a cell edit is still open on the first person's tab and the user clicks the second tab. The MsgC002 confirmation appears, and when the edit or LostFocus finally fires, `g_iCurrentTab` may already point at the other person. The value then lands in the wrong table. Each tab already knows its own table, because its text boxes are data-bound to it. So I will take the table name from `txtHutanNum`'s Text binding data source in both places. I prefer this to re-syncing `g_iCurrentTab` at more moments, since that would still depend on event order. The field naming rule stays as it is: row + 1 appended to the column name, with everything kept in row 0.

In NJA000G02's read path, `common.dsYosiki` is replaced by `TempdsYosiki` before `wk_result` is checked. When `LoadFromBinaryFile` fails on a corrupt YosikiData.dat, the error box appears and the sub exits. By then the global already points at an empty dataset, so later grid edits write into nothing and the old entries are gone. I will move the assignment into the success branch only. Also, under Mono the grid's cell edit is already open when `LoadFromTabInit` rebinds the page. Without a `RefreshEdit` after loading, the old editing text gets written back over the loaded value.

`Tab_Load` is declared without a `Handles MyBase.Load` clause. Unless something wires it up elsewhere, which still needs a check, its column setup probably never runs. That would explain the grid's first column not being left-aligned. Adding the Handles clause is the smallest fix. I need to watch that nothing else also calls it, so it doesn't run twice.

For tests, I need to drive keystrokes and focus events the way Windows Forms does. The existing helpers only type text and write bindings. So the input helper module gets a way to invoke a control's protected On-event method by name, plus a key-press check that reports whether the key got through.

The tests should pin down several behaviours. `Check_Common(0)` returns -1 and marks exactly the faulty fields in magenta, with the matching tooltip: MsgI004 for an empty 事業所番号 and MsgI010 formatted with 10 for a short 被保険者番号. A year and month equal to `common.RequestNengetu` marks both year and month and puts MsgI008 on the month. A valid previous month returns 0 and sets the tab's check flag text to "0". Output writes the DATA_713 file with both people in code page 932, keeps YosikiData.dat, shows MsgI003 and returns to a single "作成中" tab. Reading back restores both people in the saved order, with the grid text and the dataset in agreement. For a corrupt copy, the test expects MsgE001 with the path, and a later grid edit must still reach person 1's table. For the tab-switch case, the first person gets the cleared count, the new service and the plan choice, and the second person keeps "4" with empty fields.

The input-rule test needs its own assertions. Key filtering: letters are accepted in the insured number but "-" is rejected, and digits only plus DEL apply to the birth year. The claim amount accepts "-" but the grid count cell does not. Amount text is comma-formatted on Leave and unformatted on Enter, and the unit price shows two decimals. Grid cells write back their values, and the 中止理由 combo stores its text on LostFocus. Separately, a startup test should confirm that closing the window saves the share copy and remembers screen 1 in NJA01.xml.